In the MastersRef wrapper, every remote call to the masters service creates a MastersSrvClient from ServiceFactory, makes one synchronous call and then drops the client without closing it. This covers auto-email masters, opening balances (get, save, import), issuer details and narration masters. Open proxies pile up until they are collected or time out. Under steady use the service can run out of available sessions or connections, and calls start stalling or failing. Each client should be released as soon as its call finishes, whether the call succeeds or throws. Error reporting to callers should stay as it is today.

Each method in this wrapper follows the same shape. Inside an outer try it checks some condition, and in the else branch it gets a MastersSrvClient from ServiceFactory.GetMastersSrvClient(). It then calls one operation, such as GetAutoEmailMaster, SaveOpeningBalanceMaster or GetNarrationMasterDetails, and assigns the result to retVal. Nothing ever closes that client. A WCF-style client channel holds a session or connection until it is explicitly closed or aborted. Creating a fresh one per call and abandoning it is probably why connections build up.

The fix I want is to wrap each single call in try/finally and release the client in the finally block. That way the proxy is cleaned up on success and on exception. The outer catch (System.Exception ex) keeps handling and reporting errors exactly as before, because the exception still propagates out of the finally. I'm not using a using block, because Dispose on a faulted WCF client calls Close, which can throw. That would hide the original service exception behind a CommunicationObjectFaultedException. Instead I'll route cleanup through a CloseProxy helper. It should try Close only when the channel is not faulted, fall back to Abort otherwise, and swallow errors from the cleanup itself. I still need to check whether a CloseProxy already exists in this partial class or a shared base. If it doesn't, I'll add one that takes the client as an ICommunicationObject, so every method uses the same logic.

This applies to all seven call sites: GetAutoEmailMaster, SaveAutoEmailMaster, GetOpeningBalanceMaster, SaveOpeningBalanceMaster, ImportOpeningBalanceMaster, GetIssuerDetails and GetNarrationMasterDetails. Any other method in the file that builds a client the same way should get the same treatment, so nothing is left half-done. One edge case is ServiceFactory returning a client that is already faulted. The helper must handle that without throwing. Another is CloseProxy being handed null if creation ever fails. It should tolerate that, although here the client is created outside the try, so a creation failure never reaches the finally. Return values are unchanged, because retVal is assigned before the finally runs.

A test should pin down two things. First, after a successful call the client ends up in the Closed state. Second, when the service operation throws, the caller still sees the original exception and the client ends up Closed or Aborted rather than left Opened. A stub client, or a loop of many calls against a test service with a low session limit, would confirm that proxies no longer accumulate.